The start/end report's "average active time" figure is wrong. It shows the total active time summed over every day in the range, not the per-day average, so multi-day ranges look inflated. It should show the average active time per day, consistent with the average start and end times beside it.

Right now the controller sets vm.AverageActiveTime to dayWorkSummaries.Sum of ActiveTime, cast to int. The property name, and the averaged StartTime and EndTime next to it, make clear that a mean is wanted. A sum across days grows with the length of the range and can overflow the int cast on long ranges. The details view model has the same flaw, so it also needs fixing, there by dividing the sum by summaries.Length.

In the controller I want an average, but only over days that actually had activity. I filter to dto.ActiveStart.HasValue before calling Average, so empty days don't pull the mean down. The start and end averages are computed from ActiveStart and ActiveEnd, so excluding those days keeps the three figures consistent. The edge case is that Average throws if no summary has ActiveStart. Probably the enclosing branch already guarantees at least one active day, since the Value calls on the start and end averages assume it, but that still needs a look. A test should check that two active days give their mean, and that an inactive day is ignored.